A breakable crystal whose HP does not divide evenly by its number of damage stages shows the wrong stage while it is damaged, and can show none at all even though it still has HP. The crystal should always display one stage until it actually breaks.

The stage lookup in BreakableCrystal probably assumes HP divides evenly across `stages`. The likely cause is that integer division of HP by the stage count truncates. The step per stage then comes out too small or zero, and the computed index lands outside the array or on no stage while HP is still above zero. The existing crystal test only covers a setup where the numbers come out even, so it never hits this case. I want the index to be worked out from the remaining share of HP and clamped to the valid range. I prefer that to demanding a divisible HP in the inspector, because level data may already use uneven values.

The test builds a crystal with three stage children, HP set to 4 and an Animation component. It runs one frame, then applies three normal-charge Regular impacts, which probably take one HP each. It checks that exactly one stage is active, the middle one (false, true, false), and that Engine.Errors stays empty, which catches an out-of-range index. The edge to keep in mind is the last HP point: a stage must still show there, and only the break itself clears it.